Printing the same report twice through one PrintClass and PrintDocument gives a different page count on the second run, because the page handler runs more than once per page. A repeated print should produce the same pages as the first one.

Right now PrintText attaches PrintDocument_PrintPage to _printDocument.PrintPage on every call and never detaches it. On a second call with the same document, every page event runs our handler twice, consuming lines from _stringReader faster, so the page layout no longer matches the first print. I'll keep subscribing inside PrintText but detach in a finally block, so the handler is attached only while printing, even if Print throws. I'll also dispose _lineFont there, but I need to confirm it is created per call so a later print doesn't use a disposed font. Separately, the page handler sets HasMorePages to true whenever a page fills, even after the last line. I'll make it depend on _stringReader.Peek() != -1 so a full last page doesn't add a blank one.

The test uses a PrintDocument with a PreviewPrintController so nothing reaches a printer. Its own PrintPage counter tallies pages while a 120-line report prints twice through one PrintClass, and it asserts that both runs produce the same count.